In the report code that writes the connection capacity section into the first chapter, a local called `text` holds each formatted capacity line. The name is generic and says nothing about what it holds, and it reads poorly next to the prefixed names used elsewhere in the codebase. I'd like it renamed to something descriptive. The report output must stay exactly the same: same prompts, same arguments, same paragraphs, same conditions.

Today the method adds a section titled with the `ConnectionCapacity_Title` prompt to `Report.Chapter[0]`. It then reuses one string local, `text`, for two optional paragraphs. The first is built from `ConnectionCapacity_MaxP` and is written only when `MaxP` is positive and not equal to zero under `Utils.Equals`. The second does the same for `MaxV`. Each formatted string goes straight into `AddParagraph` on the last section with `PS_Normal`. The only problem is the name. `text` hides that it holds one capacity line, and the same vague-name cleanup is happening in other files (`flag`, `num`, `text1`).

I'll rename it to `sCapacityLine`, using the type-prefix style found nearby, such as `bIsParallel`, `nPlatesFound` and `strAddinsPaths`. I'll keep the single declaration shared by both branches rather than giving each branch its own local. That keeps the edit small and leaves the structure alone. I could also fold the format call into the `AddParagraph` argument, but that changes the shape of the code, which is more than a rename should do. Because the variable is only ever assigned inside the guarded blocks and read right after, there is no path where it is used unassigned. That stays true after the rename.

Nothing else should need to change, though I'll still check whether anything in the method refers to `text`. For testing, a report-generation check should confirm the same cases as before. With both values positive, both paragraphs appear in order. With zero or negative values, the matching paragraph is skipped. In every case the section title is still added.